The rotation component spins objects about the wrong axis once the object is already tilted or turned. The chosen Front, Up or Right direction should always be the object's own axis, and reverse should turn the other way about that same axis. Today a pre-rotated object wobbles or tumbles instead of spinning cleanly, so animated props look broken unless they start unrotated.

In Update, each direction passes a world-space vector such as transform.forward, transform.up or transform.right (or its negation) to transform.Rotate. Rotate without a space argument treats the vector as a local-space axis. So the world direction is read as if it were local, and the axis gets carried through the object's rotation a second time. For an unrotated object the two agree, which probably hides the bug. For a tilted object the effective axis is wrong. The rotation also changes transform.forward and the other axes, so the axis shifts from frame to frame and the object wobbles.

One fix keeps the transform vectors and passes Space.World. The simpler fix passes the local constants Vector3.forward, Vector3.up and Vector3.right, which Rotate already reads in self space, and keeps the existing call shape. I'll do that in both the normal and reverse branches and update the comment to say the axis is the object's own. Speed scaling by Time.deltaTime, the isReady early return and the no-op for any other direction stay as they are. A test should start an object with a non-trivial rotation, run frames with Direction.Up, and check that its up vector is unchanged while it turns. It should do the same with reverse set, expecting the opposite sense.